The Selrivan sensor plugin no longer compiles against the current common sensor-plugin library. Some parameter types this file imports have moved to other namespaces, and the kilohertz member of the library's `Unit` enum has been renamed. The old imports and the old unit name now fail to resolve. The file should build again against the library as it is now. Behaviour must stay the same: the channel 3 set-point limits, the teaching-SP2 signal and the frequency device state must still report kilohertz, and everything measured in millimetres must be unchanged.

This file imports parameter types from `Parameters.Implementations.Amplitude` and `Parameters.Implementations.Distance`, among other namespaces. It refers to the frequency unit as `Unit.kHz` in three places. The first is the public `FrequencyUnit` constant, which the summary describes as the unit for the channel 3 set-point limits. The second is the `NumericSignalDescription` for `MdcSourceParameter.States.StateTeachingSp2`. The third is the overwriting `DeviceState` for state 0x00000435, which is also the default state. The millimetre references around them use `Unit.mm` and need no change.

The library has been reorganised, and this is why the file breaks. The Amplitude and Distance namespaces no longer hold what this file needs. The types now appear to live under the `Parameter.InputOutput.InputScale`, `Parameter.Misc` and `Parameter.Ssc` namespaces. Separately, the enum member for kilohertz is now `KiloHertz`. The sibling docs and group files in this plugin are hitting the same breakage. They are dropping the Distance import, pulling in the new Parameter or Misc namespaces, and moving `IsGroupAssociatedWith` from `IItemSelectorItemViewModel` to `IItemModelContainer`. So this file is one part of a wider migration, and the rest of the plugin has to be brought along too.

I will point the code at the library's new names directly instead of working around them. Keeping the old namespaces alive through aliases or a local shim would hide the move and leave another place to maintain. I also considered replacing the two inline `Unit.kHz` uses with the `FrequencyUnit` constant so the unit is defined once. I am not doing that here. Those entries sit in tables next to literal `Unit.mm` values, and changing their form in the middle of a rename makes the migration harder to review. The unit rename is purely mechanical, so the numeric identity of each entry stays as it is. That covers the register index, the scale of 100, the NaN cutoff on the distance signal and the 0x435/0x7CD state codes.

A few edge cases need a look. The file already uses fully qualified aliases for `Ssc1SwitchCountParameter` through `Ssc4SwitchCountParameter`, presumably to avoid name clashes. Importing the whole `Parameter.Ssc` namespace could create new ambiguities, so I keep those aliases and check that the compiler resolves the names to the intended types. The same applies to `Parameters.Implementations.InputOutput.Input.Scale`. It is still imported alongside the new `Parameter.InputOutput.InputScale` namespace, and if both expose a type with the same name I will need an alias. I also need to check whether `Unit` values are persisted or exchanged by their enum name anywhere, for example in saved settings or exported data. If so, the rename could change stored text even though the code compiles, and that would need a compatibility look.

Beyond this file, every other place in the plugin that uses `Unit.kHz` or the removed namespaces needs the same update. Group classes overriding `IsGroupAssociatedWith` must take the new `IItemModelContainer` parameter or they will no longer override anything. The other files are already moving that way, and the remaining ones still need checking.

For tests, the first check is simply that the plugin builds against the current library. Beyond that, a test should confirm that `FrequencyUnit` equals `Unit.KiloHertz` and `DistanceUnit` is still `Unit.mm`. It should also confirm that the StateTeachingSp2 signal reports kilohertz while the StateTeachingSp1, StateZero, StateThree and StateFour signals stay in millimetres. Finally, the overwriting states should map 0x00000435 to kilohertz and 0x000007CD to millimetres, with 0x00000435 still the default state.